The method that builds the warehouse JPK data (the StoreJpk object with its PZ, WZ, RW and MM document lists) keeps the fetched store events in two locals named `zzw` and `wyr`. The names are unclear and hard to read, and a reader has to work out which one holds inputs and which holds outputs. That makes the PZ/WZ/RW/MM mapping easy to get wrong when someone edits it. Rename them so each name says what it holds. The generated data and the method's behaviour must stay exactly the same.

Right now the method opens a session and loads the companies. It then calls GetStoreEvents twice, once with StoreInputsView into `zzw` and once with StoreOutputsView into `wyr`. It resolves the store symbol and builds a StoreJpk. PZ comes from `zzw` rows with DocType 3. WZ comes from `wyr` rows with DocType 4 and RW from `wyr` rows with DocType 2. MM is `wyr` rows with DocType 6 concatenated with `zzw` rows with DocType 5. The logic is fine. The trouble is that nothing in those two names says which collection is which, so the only way to check a mapping is to look back up at the generic type argument.

I'll rename `zzw` to `inputs` and `wyr` to `outputs`, matching the view types they come from. I considered a longer form such as `storeInputs`, but the method is already about a single store and the shorter names keep the long lambda lines readable. I'm also not restructuring the projections or pulling the repeated StoreJpkDocument construction into a helper. That would be a bigger change that could quietly shift which fields each document type fills in, and the goal here is readability with no behavioural risk.

Every use of the two locals has to change together. That covers the PZ, WZ, RW and MM expressions, including the inner Concat inside MM, which is easy to miss because it sits deep in the indentation. Both are locals, so nothing outside the method can refer to them. The rename can't leak into other files, and the compiler will flag any spot I miss. I'll keep the DocType filters, the GetStore calls and the field assignments exactly as they are.

Behaviour should be identical, so existing tests around this export should pass unchanged. If there is no coverage, a worthwhile test would pin down the current split. It would feed a known set of input and output events and assert the following. PZ holds only input DocType 3. WZ holds only output DocType 4. RW holds only output DocType 2. MM holds output DocType 6 followed by input DocType 5, with FromStore set to the resolved store. A test like that would catch a future swap of the two collections, which is the mistake the old names made likely.